Tapping Back on the AR scan screen should close the scan and bring back the existing main screen that the scan hid. It should not go through opening the main screen as if it were new. The user should return to the same main screen, and the scan's exit should stay clean.

Right now the Back handler in ScanGui closes the scan and then calls GuiManager.Instance.Open<MainGui>(). That treats the main screen as something to open, even though the scan only hid it. So the generic open path runs, and it probably does more than just showing the existing instance again, such as creating or re-initializing it. What I want instead is to look up the already registered main GUI with GetGui("MainGui") and call Open() on that instance. That simply reveals the same screen again.

If no main GUI is registered, for example when the scan is opened alone in a test, the lookup returns null. In that case I skip it rather than throw. I also update the class summary to say that Back shows the hidden main screen again. A test should tap Back and then check three things: the exit-AR-scan-mode event fires once, the scan camera is deactivated, and nothing fails when MainGui is absent.